In the device scanner, ticking an unknown device whose type query is cancelled or fails at login still leaves the row ticked, so it looks selected. Separately, a failed file write shows its error and then the success message anyway. Both mislead users, and both should report the real outcome.

When the Selection checkbox is ticked on a row whose HW_Type is not a known device, the handler calls UpdateUnknowDeviceDetails(e.RowIndex) and ignores what it returns. A wrong login or a cancelled credentials prompt therefore leaves the checkbox ticked while Device_Type stays "--". I plan to write the method's result back into the Selection cell. That presumes it returns a bool meaning success, which I still need to confirm. The test should click the row with bad credentials and with a cancelled login, and assert both times that the row ends up unselected.

The file-writing method catches every exception, shows ex.Message in a MessageBox and goes on. The caller cannot tell it failed, so it then shows its own success message. I will rethrow instead, leaving the finally block to clean up. Each caller probably needs checking to make sure it catches the error and shows it in place of the success text.